Loading skipHours from an XmlDocument fails or reads the wrong node when the document starts with an XML declaration, comment or other non-element node. Loading should always read the hour children of the document's root skipHours element, whatever precedes it.

Right now Load(XmlDocument) passes xmlDoc.FirstChild to the node overload. FirstChild is whatever node comes first in the document, so a document parsed from text or a file with an XML declaration hands over the XmlDeclaration. A leading comment or processing instruction does the same. That node has no hour children, so the flags come out empty or wrong. It only works today for documents built in memory with the element as the first node, which is probably what the Save overloads produce. DocumentElement is the root element whatever sits before it, so I switch to that. I'd rather not walk the child nodes looking for the first element here, because DocumentElement already does exactly that.

The header comment says Load reads the first node's children, so it needs to say root element instead. An empty document gives a null DocumentElement, just as FirstChild was null before, so that case probably behaves the same. How the node overload handles null still needs a look. A test should round-trip through the text and stream Save overloads with a declaration in place. It should also load a document that has a leading comment and check that all 24 flags survive.